The tutorial's combat script never learns when a horde spawner starts a wave or when a wave is cleared. Those events are posted on the spawner's entity and stop there, unlike a unit's hits, which already reach the script. The tutorial's later Seattle missions need to react to waves starting and dying, so these events should reach the active combat mode's tutorial controller.

This class handles model entity events only through the base handleEvent. "HordeSpawnStartedEvent" and "WaveDeadEvent" posted on a spawner's entity go no further than the visual. SpriteEntityController already passes a unit's hits on to the tutorial script, so I'll follow the same route. I override handleEvent and match those two event types by string. For them, I look up the current CombatGameMode through GameModeController.s_instance, creating the instance if it is null as the other call sites do. Then I dispatch the event on gm.ftueController.signaler, wrapped in a haxe.lang.Null. Every other event still falls through to base.handleEvent.

Edge cases: outside combat, or in a combat mode with no tutorial running, gm or ftueController is null, so the event is dropped quietly. For these two types I return early without calling base. That is probably fine, but I still need to check that the base class does nothing with them. The reworked PostFirstUpgradeFTUEStep now runs actual missions at poi_seattle, which is why the tutorial script needs to see waves. A test should post each event on a spawner's visual with a tutorial running and assert the signaler receives it. It should also check that no exception is thrown when no combat mode is active.